Combining car parts fails when a part has no main texture or no limit texture. The combine loop already treats a null texture as "skip the UV remap", but building the atlas layout still reads the name of every texture, so a single missing texture aborts the whole combine. Parts with a missing texture should still be combined alongside the others.

In the main loop a null entry in texArray is already tolerated: it skips the blit and the UV remap. The existing comment even notes that CreateCombineTextureInfo dereferences every entry's name before that point. There are two such reads. One is the dedup pass that fills dictTexMap, which calls texArray[i].name unconditionally. The other is the final loop that copies imageRectDict[texArray[i].name] into combineInfo.Rects. A null texture in the first of these throws before any layout happens.

I'd rather fix this inside CreateCombineTextureInfo than filter nulls out beforehand. Rects has to stay parallel to the input array, because callers index it by slot. So in the dedup pass I skip nulls, which means only real textures are laid out. In the rect loop I leave a null slot at its default, empty rect, and since the caller skips remapping that slot, the empty rect is never used. I'll update the loop comment to match. A test should combine a car whose MB part lacks a limit texture and whose SS part lacks a main texture, then check that both the _MB and _CC_SS groups come out.